The handler for the launcher-info request on the main form is named as if it handled a data download, yet it receives a string-completed event. In the API class, the launcher-info request and its parsed result still use "news" names. Names should match what the code does, so readers aren't misled when tracing startup.

At startup the form calls api.GetLauncherInfo and passes launcherInfo_DownloadDataCompleted as the callback. That method's signature takes DownloadStringCompletedEventArgs, and GetLauncherInfo wires it to WebClient.DownloadStringCompleted, so "DownloadData" is simply wrong. On the API side the WebClient is called news, its internal handler is news_DownloadStringCompleted, and the parsed JObject is newsObject. They fetch /launcher/info and fill realm name, CDN, site URL and cookie domain, so "news" is probably left over from copied code. I'll rename the form handler to launcherInfo_DownloadStringCompleted. In the API class I'll rename the client, the handler and the JObject to launcherInfo.

This is a pure rename. The request URL, the Proxy = null setting, and the order in which handlers are attached stay as they are. So do the JSON keys read and the Mono cookie-domain branch. Because both methods are private, any other reference to the form handler could only be on the form itself. I'll still search for other uses of the old names. There is no behaviour to test beyond confirming the project builds and the launcher-info request still fills in the realm.